The bent test path, which runs down column 3 to row 7, steps across, then runs down column 5, is written out in full in two separate test classes. If one copy changes and the other does not, the editor test and the board walk test stop checking the same shape. The path should be defined once so both tests use the identical cell sequence.

Right now the editor test in JobTests builds `bent` inline. It takes rows 0 through 7 in column 3, appends cell (7, 4), then concatenates eight cells in column 5 starting at row 7. The board path test in another class, BoardPathWalkReachesTheLastRowAndEndsAtALoop, repeats that same expression to set `bent.Path` on a GameBoard of size 15. The two copies are identical today, but nothing keeps them that way.

I'll add a public static `Bent()` on JobTests next to the existing board helper, and give it a doc comment describing the shape. It returns a fresh List<Cell> on each call, which matters: the editor test paints in reverse and indexes `bent[8]`, and the board test assigns the list directly to `Path`. A shared static field could be mutated by one test and break the other, and a new list per call avoids that. The editor test keeps a shortened comment, "painted from the far end", since the shape description now sits on the helper. The other test calls `JobTests.Bent()`. Neither test's behavior changes, so the existing assertions are enough to pin it down.